After DebugLogging writes its first text-file entry, the folder it reports and cleans up silently changes. GetThisApplicationsLoggingFolder and the delete methods then act on the wrong place. A caller who writes a log entry and then asks for this application's logging folder, or deletes this application's logs, should get the application's module subfolder. The same calls made before the first write should keep behaving the same way after it.

The first time text logging runs, the setup block creates the folders. Once the module subfolder exists, it overwrites _text_folder with Path.Combine(_text_folder, x.ApplicationName). The writer is then pointed at a daily file in that folder. The comment there even says that from then on GetLoggingFolder and the delete methods also use the subfolder. So the root folder is lost for the life of the object. Any method that builds a path from _text_folder plus the application name probably ends up one level too deep after the first write, or looks in the wrong root. Which folder you get depends on whether anything has been logged yet.

I'll leave _text_folder as the root it was configured with. The module subfolder goes into its own field, _module_folder, and the log file name is built from that instead. I could instead teach every getter and delete method to tell whether _text_folder has already been rewritten. That would spread the special case around, and the order of calls would still matter. A separate field keeps the one-time setup where it is and keeps the same guard on _textLog being null. If the subfolder doesn't exist yet, nothing is assigned and setup is tried again on the next call, the same as before.

The comment above the setup block has to stop promising the old side effect. The logging test should pin this down. After writing "hello" and checking the line, GetThisApplicationsLoggingFolder should equal the folder the file went into. DeleteThisApplicationsLogs, rather than DeleteAllLogs, should then remove that file. I still need to check the other methods that read _text_folder to confirm they expect the root.